Clean up the offline monitor code so it is easier to read and produces fewer compiler warnings. Several methods declare throwaway temporaries or initialise a variable and then assign it straight away. GetECGData also declares a counter it never uses. Behaviour must stay exactly the same: same lead buffer setup, same heart-rate label updates, same file-open flow.

Right now the constructor fills objLeadData by creating a LeadInfo into a local and then storing that local in the slot. In two places the heart-rate label gets its value through a temporary strHR that is copied from strData[1]. The file-open handler sets strFile to string.Empty and then overwrites it with openFileDialog.FileName on the next line. In GetECGData, intLine is declared and set to zero but, as far as I can tell, never read again, which probably raises an unused-variable warning. None of this is wrong. It is just noise that hides the logic and invites questions in review.

I will fold each temporary into a direct assignment and drop intLine. I am not restructuring the surrounding null checks or the empty-string comparison. That would be a behavioural edit, and I want this to be purely mechanical. Sibling files get the same treatment: a clearer extension variable name in the offline form and a combined declaration in the oximetry drawing. There is no new behaviour to test. The existing loading and label paths should still pass unchanged, and the check is that the build has fewer warnings.